Work started inside a working session (a timer, a background thread such as the exchange portal client's worker) runs later, when the current session may be another company's or none at all. It then reads and writes the wrong session's data. That work needs to run in the session it was started in, with the earlier current session back afterwards. If that session has since closed, it should not be revived.

Today FCommonServer keeps one static _current, and CurrentSession returns _current or _default when nothing is open. A callback can only hold on to the CSession object itself, and it cannot make that session current again. Holding the object would also keep a closed session alive and usable. So I give every session a stable identifier, a Guid on a small base class, SessionState, that CSession derives from. Work keeps only that identifier. A disposable SessionScope looks the identifier up among the open _sessions and makes that session current. On dispose it restores the one that was current before. Looking the session up by identifier, rather than trusting a stored reference, is what lets a closed session be told apart from an open one.

Edge cases. If the identifier matches no open session, Enter returns false and Dispose does nothing, so the current session is left alone. The caller must cope with that. If the previous session closes while the scope is open, Leave falls back to the last open session, or null if none is left, instead of restoring a dead one. Enter and Leave both lock _sessions, as opening and closing probably should. I still need to check whether _current is shared across threads, because switching it affects other threads too. Callers, starting with the portal client's handlers, must wrap their work in the scope. Tests should check that a known identifier becomes current and is restored on dispose, that an unknown identifier changes nothing, and that closing the previous session inside the scope leads to the fallback.